Cloning a BACnet thermostat gateway element loses or mangles its setpoint feedback and mode feedback KNX write groups. The clone path goes through JSON, which cannot read these groups back. Copying or duplicating a thermostat element should keep both write group addresses and their enabled state, so users do not have to re-enter them by hand.

Today Clone() on SysGatewayBACNetElementThermostat casts base.Clone() and leaves every KNX group and communication object as the base left them. The base clone probably round-trips through JSON. The read groups survive that, but the write groups (knx_setpoint_fb_group and knx_mode_fb_group) apparently cannot be read back by JSON. So the clone ends up with broken or default write groups. The fix is to stop JSON from touching these two properties at all, by marking them [JsonIgnore]. Clone() then rebuilds each one from the source's backing fields, building a new KnxWriteGroup from internal_enabled and ToString(), with null as the third argument. Rebuilding from the text form reuses the same path the editor and converter rely on, so I don't have to teach the serializer about KnxWriteGroup.

I still need to check what the null argument means. If it is a communication object or parent link, the clone should not share the original's. I also need to check whether saved project files rely on JSON for these properties. If they do, [JsonIgnore] would drop them from saves, and other files would need to persist them some other way. A test should clone a thermostat with set write groups, enabled and disabled, and assert that the addresses and enabled flags match. It should also assert that the clone's groups are separate instances from the original's.